The isolated-nodes API names its tuple elements `id` and `isVisible`. Subscribers and callers read each entry as an identifier rather than as the node being isolated. The element names should describe a node and its visibility. The aim is readable consumer code, with no change in behaviour.

Today `IsolatedNodes` exposes the `_isolatedNodes` subject as a stream of lists of `(IfcNodeId id, bool isVisible)`. `ChangeIsolatedNodes` takes a list with the same element names and hands it straight to `OnNext`, so subscribers receive the caller's own instance. I only want to rename the tuple elements on the public surface, to `node` on the observable and `Node`/`IsVisible` on the method parameter. I am leaving the subject's own declaration alone.

C# tuple element names exist only at compile time, so `IList` of differently named tuples converts by identity. The subject can still be returned as the observable and can still receive the parameter without any copying, and instance sharing is unchanged. The risk is at call sites. Any subscriber that reads `.id` on an entry stops compiling against the new names, so I need to find those consumers and update them. A test should confirm that a subscriber sees exactly the list instance passed to `ChangeIsolatedNodes`, with its values intact.